Three test classes (the Bulker tests, the SqlCommands tests and the DataWorker tests) each carry their own private copy of the same helper. It creates a people table (id, name) in a test database and fills it with a given number of rows. The copies have already drifted apart: only the DataWorker one can add extra column definitions. Any fix or extension has to be made three times. Tests should share a single version of this setup through the shared SQL test fixture, with the same behaviour they rely on today and the extra-column option available everywhere.

Each of the three test classes defines its own People(db, rows, t = null). It generates a name with LogFile.Unique("P") when none is given, creates dbo.{t} with an int primary key id and an nvarchar(50) name, inserts rows 1..rows with names "name"+i through sql.Run, and returns the table name. The DataWorker copy also takes an extra string that is spliced into the column list. One test there depends on it to add a non-nullable code column with a default, and the other two copies lack this. The helper only ever touches the StandIn fixture through Run, so it belongs on StandIn rather than in any one test class.

I'll move it onto StandIn as People(database, rows, t = null, extra = ""). This is the superset signature, so every existing call keeps working. Inside StandIn it calls Run directly. I could leave a thin private wrapper in each test class to keep the call sites short, but that just moves the duplication around. Prefixing the calls with sql. is clearer and matches how the tests already call sql.Run, sql.Column and sql.Open.

Edge cases stay as they are. Passing rows of 0 creates an empty table, which QueryWithParametersLoadsEveryDestination and PermissionsAreReadFromTheServer rely on. Passing an existing name lets a test build the same table in several databases, such as src, dst and dst2. The extra text defaults to empty, so the table shape for the default case does not change. In all three classes I'll delete the private copy and rewrite each call as sql.People. That includes the locks test that passes a computed database name. No new test is needed, because the existing tests cover the helper. They must still pass unchanged, including the one that uses the extra column.